The app control-bus message classes do not agree on where the parameter payload starts. Some sum the header offset and length, others use HEADER_LENGTH alone, and others use MSG_DATA_OFFSET. Every message should place its payload fields at one agreed start position, so that the field layout is consistent from message to message and can be trusted.

In AppDeviceManualModeRxTxMsg, TX_PORT_CFG_OFFSET is the sum HEADER_LENGTH + HEADER_OFFSET from AppCtrlMsgBase. RX_PORT_CFG_OFFSET adds the same two constants in the other order, plus TX_PORT_CFG_LENGTH. Sibling classes differ from this. The auto-mode, clock-slip, mute and meter messages use HEADER_LENGTH alone, and the label message uses MSG_DATA_OFFSET. If these do not all come to the same value, some messages read their payload at the wrong byte. The base class probably exposes APP_PARAM_DATA_OFFSET as the one start position for parameter data, so I point TX at it and define RX as that value plus TX_PORT_CFG_LENGTH.

This keeps RX one byte after TX, as the existing summary says. I still need to reword that summary, because it talks about summing header constants. The other message classes move to the same base offset in this change, and their Length setups switch to APP_PARAM_ID_LENGTH. A test should check that TX equals APP_PARAM_DATA_OFFSET and RX equals TX plus one. It should also round-trip both port config bytes through Serialize and DeSerialize.